When a leaderboard request to the server fails, the failure is currently cached as an empty leaderboard. Every later request for that leaderboard and method then shows nothing until the cache entry is cleared. A failed fetch should not be cached, and the caller should see that it failed, so a later request can reach the server again. Separately, the "around me" trimming should not crash when the player has no entry of their own.

Right now GetLeaderboardFromServer returns an empty LeaderboardData when the request fails. The caching path wraps whatever comes back in a timestamped tuple and stores it in leaderboardCache under (leaderboardId, method). The existing comment already admits that later calls get that empty result until it is removed. The fix is to have the fetch signal failure with null. The cache path then returns null right after the await and never writes the entry. That also means changing the catch for Ixtarex.OnlinePlatform.OnlineRequestFailedException, which currently swallows the exception, so that it returns null. I'll update the comment too. I'm signalling failure with null rather than an error flag on LeaderboardData, which keeps the type unchanged.

In the trimming code, position is taken from leaderboardData.myEntry.Rank with no null check. If the player isn't on the board, that throws. I'll fall back to 0 and apply the shortfall adjustment only when myEntry is non-null. Callers of this method now have to handle null, and that still needs a look. A test should check three things: a failed fetch returns null, it leaves no cache entry, and the next call hits the server again. Trimming with a null myEntry should not throw.